The overlay model code has explicit casts to double on values that already appear to be doubles. These show up in the style-scale handling for point labels, in the helpers that build triangle, cross and plus symbol geometry, and in the DXF import of points and text. The casts add noise and can trigger redundant-cast warnings. They also suggest a type conversion that does not happen, which makes the code harder to read. I want these conversions gone where they really are redundant, with no change to any computed size, position or value.

Several spots in this file wrap a value in a (double) cast before using it. In the geometry helpers CreateSymbolTriangleGeometry, CreateSymbolCrossGeometry and CreateSymbolPlusGeometry, cX and cY come from center.X and center.Y. Here center is a System.Windows.Point, whose coordinates are already double, so the casts do nothing, and var still infers double without them. The DXF import loops build PointLabel instances from netDxf Point and Text entities. They cast Position.X, Position.Y and Position.Z to double before passing them to a System.Windows.Point constructor or assigning them to Value. netDxf vectors most likely store double components, which would make those casts redundant too. I will confirm that against the library before relying on it.

The style-handling block is the one that needs real checking. It computes pointLabel.TextSize as style.Label.Scale.Value times 12 and pointLabel.SymbolSize as style.Icon.Scale.Value times 8. If Scale is a nullable double, dropping the cast changes nothing. If it is a nullable float, the expression still compiles through implicit widening. The product would then be worked out in float before widening, which could alter the result slightly. If it were decimal, the code would stop compiling. So before I touch those two lines, I need to look at the style model's declaration of Scale. I only remove the cast if Scale is double. If it is float, the cast stays, because there it is doing real work.

I am not changing anything around these expressions. The clamping that follows stays as it is: a negative TextSize or SymbolSize becomes 0, and a value above OverlayEditor.MaxTextSize or OverlayEditor.MaxSymbolSize is checked against that limit. The comment explaining the later divisor for circles also stays valid, since the arithmetic is the same. In the geometry helpers, the order of operations is unchanged too: size *= pixelSize first, then the equilateral height of size times the square root of 3 over 2, then the corner points.

I could also consider a wider tidy-up of this file, such as renaming the cX/cY locals or factoring the repeated PointLabel construction in the DXF import into a shared helper. I am holding back from that on purpose. Pure cast removal is easy to review as behaviour-neutral. Mixing in structural changes would make it harder to tell that no numbers moved. Nothing outside this file should need to change, because every call site and every type stays the same.

For tests, the useful check is that outputs are bit-for-bit identical. A style with a known label and icon scale should give the same TextSize and SymbolSize as before. That includes the clamped cases: a negative scale gives 0, and a scale large enough to exceed the maxima is clamped. The three symbol geometry builders should return the same points for a fixed center, size and pixelSize. Importing a small DXF with a point and a text entity should give PointLabel locations and Values equal to the entity positions, with Symbol set to Plus and SymbolSize 4.